Pressing the back key (Escape) while the holy evolution popup has its confirmation dialog open should close only the dialog on top. A second press should then close the evolution popup and turn the map camera back on. Each press should close exactly one popup, the most recently shown one.

UIBasePopup has a virtual OnBackKey that hides the popup, but nothing in the base class listens for Escape or knows which popup is on top. CommonPopup is shown over UIHolyEvolutionPopup, so every visible popup is a candidate. I'll keep a static list of shown popups: Show moves the popup to the end, Hide removes it, and OnDestroy removes it too. Each popup's Update calls OnBackKey only when Escape is down and it is the last entry in the list. Because Update runs on every popup, hiding the top one in the same frame would let the next one see itself on top and close as well. A static frame number records the frame that already handled the key. CommonPopup and UIHolyEvolutionPopup override OnDestroy, so both must call base.OnDestroy.

The test opens the evolution popup and taps BtnHolyEvolution to bring up the dialog. It then holds Escape across two frames. After the first frame only the dialog should be gone. After the second the popup should be closed and mapCamera enabled. The console sample also gets a back-key step.